When a chart's symbol gets its instrument data, clients never learn the symbol's current price. Once the data arrives, the chart should send the symbol's price, its contract's last trade, so clients can show an up-to-date price next to the bars.

Today the view model only reacts to INST_DATA by starting bars the first time an expression is watched, then calls InstrumentChangedHandler. Nothing carries the instrument's last trade to the expression, so no price reaches clients. I hook into the same INST_DATA branch, but outside the started/watching guard, because later data updates should move the price too. I build an AspenPrice from InstData.Last and the scale of InstData.Scale. I set expr.Price and fire PriceUpdateHandler, with the layer index and the panel index found through MasterStudyGroup.Expression, only when the price actually differs. That keeps repeated identical data from spamming clients. The panel lookup may return -1 if no panel holds the expression, and the receiver probably needs to tolerate that.

The server side still needs a look to confirm PriceUpdateHandler is turned into a PriceData message. In the chart-table test I assert that, after the request for MSFT, a PriceData answer comes before the layer updates. Its Price should equal the test data's "trade" field divided by 100.0, which ties the scaling to the value clients see.